The font helper that applies the Korean default font and measures average character size is hard to read. It is full of explicit casts that do nothing, such as boxing each log argument as object, casting null, and widening ints to float. The same clutter runs through other files in the project. I want these casts gone so the code reads plainly and real conversions stand out. Behaviour must not change: the same font is applied, the same log entries are written, and the measured width and height come out the same.

In `Apply`, every element of the log argument arrays is cast to object. The `FieldInfo` check compares against `(System.Reflection.FieldInfo) null`, and `SetValue` receives `(object) null` and `(object) font`. In the measuring code, `tmAveCharWidth` and `tmHeight` are cast to float, and both operands of the sample-width division are cast to float. None of these casts changes what the compiler produces. Array initialisers for object[] box implicitly. An int converts to float implicitly with the same result as an explicit cast. A bare null still selects the `FieldInfo` equality operator. And one float operand is enough to make the division floating-point.

I remove only casts that are truly redundant and keep the ones that matter. The `(float)` on the divisor `sample.Length` stays, so `ext.Width / (float) sample.Length` is still float division and not integer division. That is the one place a careless cleanup could change results, since 312/52 happens to divide exactly but other extents would not. The `(double)` argument to `Math.Round` and the `(float)` on its result also stay, because double to float needs an explicit narrowing. `Dispose`, the early returns and the low-bit pitch test stay as they are.

The same cleanup goes into the other files, for example the mask bilinear code, the webcam icon sizing, and the crop container handling. I apply the same rule there. Wherever an int meets a double or float, one operand must still make the arithmetic floating-point, as with `(i + 0.5) * maskHeight` and `pHeight / (float)pWidth`. A test should pin down that the measured size is unchanged, for instance that an extent of 312 still gives an average width of 6, and that an extent that does not divide evenly still rounds rather than truncates.